When I select a newly added COM port that has never been saved and press "Reset to defaults", the port stops being treated as new. Saving afterwards then fails to create it in the driver, so the service settings I entered are lost. Resetting should restore the default configuration only. It should not change whether the port is new or what its status is.

Right now btnResetToDefaults_Click stores m_comPort.PortNumber, calls m_defaultComPort.Copy(m_comPort), restores the port number and forces Modified to true. Copy evidently overwrites every field, and that includes IsNew and PortStatus. A port added through the tree as "Com 7 (New)" therefore picks up the default port's IsNew and status. When the user then saves, the save path probably no longer sees the port as one that needs creating. I'll want to check how SaveSettings branches on IsNew.

One option is to make Copy skip these fields, but Copy is likely used elsewhere where a full copy is intended. I'll handle it the same way PortNumber is already handled: read IsNew and PortStatus before the copy, write them back afterwards, and update the summary comment to say so. Modified stays forced true, as it is now.

The test should reset a newly added port and assert that IsNew is still true and that its status is Closed. It should then set an IP address and port, save while answering Yes, wait for Modified to clear, and confirm the driver reports the saved IP. The test file's local WaitUntil helper should move to the shared Helpers so both tests can use it.